The PDF worker misbehaves in several places. A non-numeric mode argument throws instead of returning a validation code. The font-name mode accepts too few arguments. A failed encryption still overwrites the source file. Pages rotated 180 or 270 degrees come out turned wrongly after split or merge. The folder-permission check breaks off Windows, so the tool cannot be driven from a test suite. The bookmark and property code also needs to work with the iTextSharp bookmark and info types. Each failure should give a proper return code, and output pages should look like their source pages.

Main currently reads nMode with Convert.ToInt32(args[0]) before it calls CheckInput. The comment there admits that args[0] must already be numeric at that point. So a bad mode argument throws a format exception and never becomes one of the validation codes between 10 and 100. CheckInput already checks that args[0] is numeric, so I can just read the mode after it returns. No separate guard is needed. In the same validation block, mode 8 (getting font names) only requires args.Length of at least 2. That mode probably reads a third argument, so I will raise the minimum to 3. Too short an argument list then fails validation instead of failing somewhere deeper.

The encryption routine writes to a temporary file, and its finally block copies that file over sFileName whenever it exists and then deletes it. If SetEncryption or anything before it throws, the catch runs, but the half-written temp file still replaces the source. I will add a success flag, set it at the end of the try, and copy only when it is set. The temp file is still deleted either way, and the handles are still released first.

Rotation handling appears in two places, SplitPdf and the merge loop over reader1. Both treat 90 and 270 the same way, with the matrix (0,-1,1,0,0,H), and any other value, including 180, gets the identity matrix. That mapping is only right for 90. For 180 the source point (x,y) has to land at (W-x, H-y). For 270 it has to land at (W-y, x). W and H come from GetPageSizeWithRotation. I will give each angle its own AddTemplate call in both places, keep the identity matrix for anything else, and reword the comments to say the page shows as on the source. I considered one shared helper, but keeping the two sites parallel is a smaller edit.

The write-permission check calls Directory.GetAccessControl unconditionally. That Windows ACL call is unlikely to work on another runtime, and the tests probably run the exe under Mono. I will call it only when Environment.OSVersion.Platform is Win32NT.

The bookmark and property code assigns SimpleBookmark.GetBookmark directly to an ArrayList, reader.Info to a Hashtable, and the reverse for stamp.Outlines and stamp.MoreInfo. The iTextSharp version in use probably exposes these as IList of INullValueDictionary and INullValueDictionary of string to string, which live in System.util. I would rather not rewrite the list-building logic that works on Hashtables. Instead I will add four private conversion helpers at the edges: ToArrayList, ToBookmarkList, ToHashtable and ToInfoDictionary. The bookmark helpers must recurse through the "Kids" entry so that nested outlines survive. They also return null for null input, because a PDF without bookmarks gives null. Every call site that touches bookmarks or properties needs updating, in both the single-file and list-driven paths.

The tests should drive Main through the exe and check several things. A non-numeric mode returns a validation code. Mode 8 with two arguments is rejected. A failed encryption leaves the source bytes unchanged. Pages with a Rotate of 90, 180 and 270 come out of split and merge the same way they look in the source. Nested bookmarks and document properties keep their titles and values after editing.